In the fire sword code, a few local variable names are unclear. `body2` holds the character body of the skill slot, and `legacySwing` holds the duration of the current swing. Neither name says what the value is, and "legacy" suggests an old path that does not exist. Give them descriptive names so the combo release and hit-window timing read clearly. Behaviour must stay exactly the same.

In the release check, the skill slot's character body is stored in `body2` and tested for sprinting alongside the combo grace timeout. Nothing suggests a first body variable that would explain the "2". In the holding branch, `Durations[swingIndex]` is stored in `legacySwing`. It is then added to `wait` to make `baseDuration`, and scaled by 0.2 and 0.4 to set the attack start and end percent times. The worked example in the comment already talks about a "swing", so `swingDuration` matches the comment and the array it reads from. `characterBody` matches the property it comes from, `skillSlot.characterBody`.

This is a pure rename of locals. I am not touching the timeout and sprint condition, the released flag, the `ReleaseEndPose` call or the hit-window arithmetic. Each new name has to replace every use inside its own scope. I also need to check that `characterBody` does not shadow a field or another local in that method. I'm doing the same kind of cleanup in the sibling sword and component files, so the naming stays consistent across them. There is no behaviour to test beyond the build succeeding. A quick check that the hit window is still about 0.47 to 0.6 for a 0.3 s wait and 0.6 s swing would confirm nothing changed.